The member announcements page (/user/User_Announcement.aspx) should list the public announcements plus those meant for the viewer's member group. It must hide announcements aimed at other groups and any whose show time has not yet come. Visitors should see only the public ones. Members need to see what concerns them without seeing other groups' notices.

An announcement's Authority field holds a group id, or is empty for everyone, and its ShowTime says when it goes live. I am pulling the shared conditions into one place, the Announcement class in OConst. WhereEnabled means ShowTime is at or before now, and OrderNormal sorts newest first by ShowTime and then by ID. That way the announcement lists stop restating them. The group filter still has to join WhereEnabled on the page, and the page code and how the page reads the member's group both still need a look.

The test seeds four rows: one public, one for group 3, one for group 4, and one public row dated 2099. It signs in as "mem9", who probably belongs to group 3. It checks that the page shows the public and group-3 rows and hides the group-4 and future rows. It also checks that an anonymous visitor does not see the group-3 row, so a missing member must not fall back to matching every group.